In the OibProxy test where the adapter's registration is refused, the MES call to setInterfaceHost runs as if it succeeded, so nothing checks that the refusal comes back to the caller. The test should require a MES fault whose message says the adapter was refused, so the rejection path stays covered.

Right now the test calls MesCaller.Call for setInterfaceHost and ignores the outcome. It then waits for the proxy output to log "interfaceControlChannel#0 connectionClosed". In this scenario the adapter registration is rejected, and the caller presumably gets a fault back. A plain call would either throw and break the test before the connectionClosed check, or quietly miss that the fault is meant to be part of the contract. I'll wrap the call in Assert.Throws for MesFaultException and assert that the message contains "RegisterAdapter refused". A wider catch, or just swallowing the exception, would not pin down which failure happened.

The iHap exception type is also getting a [Serializable] attribute and a serialization constructor. That probably lets the fault carry across a boundary, but I still need to check how MesCaller maps server errors. After the fault the test should keep asserting connectionClosed and the TraceabilityData push. That shows the proxy keeps working once the refusal has been reported.